Opening the deck viewer throws whenever a deck holds two or more copies of a card whose display name and object name differ. Duplicate copies should be counted together so the viewer shows the deck's contents instead of failing partway through.

In the loop over `deck.cards`, `cardDictionary` is checked with `ContainsKey(deck.cards[i].cardName)`, but a new entry is added with `deck.cards[i].name`. When the two strings match, this works. When they differ, the first copy is added under `name`. The second copy is looked up under `cardName`, which is still absent, so the code calls `Add` again with the same `name` key and `Add` throws. The increment branch also indexes by `cardName`, so even the counting side is mismatched.

I'm making the check and the increment use `name`, the same key the add branch already uses. I could switch all three to `cardName` instead, but whatever later reads `cardDictionary` probably expects `name` as the key, so that still needs a look before deciding otherwise. A test should build a deck with several copies of a card whose `cardName` differs from `name`. It should check that nothing throws and that the stored count equals the number of copies (within what `CanAddCard` allows).